The RCI renderers in NormeRex.Data.Persistence.RCI refer to `NumericalFormatting` by its bare name, and that reference is probably now ambiguous or resolves to the wrong type. The build is likely failing as a result. These renderers need to bind to the XML numerical-formatting settings type so heatmap and endpoint matrices format their values correctly again.

EndpointMatrixRenderer takes a `NumericalFormatting` in its constructor, keeps it in a readonly field, and exposes it through a protected property of the same name. HeatmapRenderer forwards the same parameter to its base. The legend helpers DrawHeatmapLegend and GetDoubleFormatedText also take it. Elsewhere in the codebase, code is adding explicit aliases that point `NumericalFormatting` at NormeRex.Data.Xml.NumericalFormatting. That suggests the bare name now collides with another type that has the same name. I can't confirm from here where that other type is declared, so that still needs a look.

Inside the NormeRex.Data.Persistence.RCI namespace, I'll write `Xml.NumericalFormatting`, which resolves to NormeRex.Data.Xml. That keeps the fix local to each signature. The other option is a file-level using alias, which the expression files use. Here the qualified name is shorter to reason about in a handful of signatures.

The property keeps the name `NumericalFormatting` and only its type changes, so subclasses are unaffected. I'll update HeatmapRenderer and the legend helpers in the same step so the argument types still match. A test should render a heatmap with a DecimalPlaces formatting and check the legend text. It should also check the 4-significant-figure default when formatting is null.